Concurrent calls to BusinessCounter.Count on the same counter name can read the same value, so two callers get the same count or the stored total comes out short. This is worst when the name is new. Each call should get its own count, and the stored count should match the number of calls.

Count opens a transaction and reads the Counter row by name with a plain select. Then it updates the row, or inserts one if the name is new, and writes a record. A plain read under the default isolation takes only a short shared lock, so two transactions can both read the same count. Both then write count+1, or both see no row and both try to insert. The shared transaction makes the steps roll back together, but it does not make callers take turns. I could raise the isolation level on BeginTransaction, but serializable alone gives shared range locks, which lead to deadlocks when both callers later upgrade to write. Adding updlock and holdlock to the select makes the first reader hold an update lock, or a key-range lock when the name has no row, until commit. Later callers block at the read rather than deadlocking.

The hints only work for SQL Server. That seems to match DBClient, but I should check it. I'll extend the existing comment so the lock scope is explained in place. A test should start several long-running tasks at once on a fresh name. It should check that the returned counts are exactly 1 through N and that the single Counter row holds N. That covers the insert race, which is the harder case.